The settings store in student.UI sizes its entry arrays with a hard-coded count of 2. This count has to be kept in step with the En2 keys by hand. Adding a key without updating the number breaks indexing. The store should size itself from the key enum so new settings just work.

Ini2 indexes ilist and mydata by En2 value, and both arrays are allocated with a literal 2. The summary comment warns that the sizes must match the number of En2 values. Nothing enforces that, so a new key past the end would probably throw on access. En2 already has a `last` member that sits after the real keys. Casting it to int gives the slot count directly, and that seems better than maintaining a separate constant or calling Enum.GetValues. GetValues would also count `last` itself and size the arrays one too large.

The same pattern exists in classmon.Mon.Ini, which uses a literal 13 against En.last, so I am fixing both together. The doc comments need rewording to say one slot per key before last. I should still check that nothing reads or writes the `last` slot itself. A test should confirm ilist.Length equals (int)En2.last and that every key below it round-trips through save and load.